When a paragraph holds the same misspelled word more than once, choosing Change in the spell-check window replaces and reports the first copy, not the one the checker highlighted. The correction should land on the occurrence actually reported, so earlier identical text stays untouched.

Right now Change takes the selected suggestion and finds the mistake with _paragraph.IndexOf(_mistake). That always returns the first match. If the highlighted mistake is a later copy of the same letters, the wrong spot in the paragraph string is replaced, and the wrong spot goes through the callback. _currentMistake already knows where the mistake sits in the editor. So I can take the text of a TextRange from this.text.Document.ContentStart to _currentMistake.Start and count how many times _mistake appears in it. Then I skip that many matches in _paragraph, each time searching from index + 1.

I count occurrences rather than mapping the editor offset straight into the string. TextRange text may not line up with _paragraph character for character, but the count of earlier matches should, probably. Overlapping matches are counted the same way on both sides, since both searches step by one. If skipping runs off the end, index falls below zero and the existing no-replacement path still advances. The callback's target probably needs to replace exactly the reported range. A test should apply a correction to the second of two equal mistakes, check that only that one changes, and check that undo restores it.